In the right-stick list scrolling code, the variable that holds the chosen list is named `best2`. The name says nothing about what it holds, and similar numbered names appear elsewhere in the mod. It should get a descriptive name so the selection logic reads clearly. Scrolling behaviour must not change.

The scroll block reads the right stick's vertical axis. When its magnitude is at least 0.2, `lists` is non-null and ScrollSpeed is positive, it walks every ScrollRect. It skips lists whose content overflows the viewport by 1 or less, and lists the pointer is not over. It keeps the one with the smallest viewport area, tracked in `best2` against `bestSize`, then calls Scroll.Move on it with rv times the speed times dt. The "2" suffix is unclear and doesn't match the descriptive `bestSize` beside it. I'll rename it to `bestList`, which pairs with `bestSize`.

This is purely a rename. The comparisons, the 0.2 threshold, the 1f overflow check and the order relative to Scroll.Hold all stay the same. The slot-ring code gets the same kind of cleanup at the same time: `trk` becomes `track` and `r2` becomes `rt`. Since behaviour is unchanged, no new test is needed beyond confirming that the project still compiles and that no remaining references use the old names.